The Desktop wrapper classes in the AlraLios.Enterprise.Desktop namespace do not build. FileEvent, UserEvent, ScheduleEvent and Event all use an m_Impl member to reach their COM object, but the member is not declared with the matching internal interface type. Event's GetFilesEx and GetSourceFiles also pass the public CeLocaleOptions value straight to the COM call, which expects the interop enum. I want these classes to compile again and forward calls to the COM object as before. Their public API, including the CeLocaleOptions parameters, must stay the same so existing callers still work.

Every method in these wrappers follows the same shape. It checks m_Impl for null and throws ObjectDisposedException if it is, calls the COM method, runs GC.KeepAlive(m_Impl), and turns a null COM result into null rather than an empty wrapper. In FileEvent, UserEvent, ScheduleEvent and Event, nothing in these classes gives m_Impl the concrete interop interface type its calls need. Event.GetFilesEx and GetSourceFiles hand their locOptions argument, typed as the public CeLocaleOptions, to get_FilesEx and get_SourceFiles. Those methods probably take AlraLios.Enterprise.Internal.CeLocaleOptions instead. C# does not convert one enum type to another implicitly, so both calls fail to compile even once m_Impl resolves.

For the field, I plan to give each partial class its own private m_Impl, typed to the matching Desktop.Internal interface: ISFileEvent, ISUserEvent, ISScheduleEvent and ISEvent. Event derives from InfoObject, so I need to check whether InfoObject already exposes an m_Impl that the new field would hide, and whether the constructors assign the field these methods actually read. For the enum, I could change the public signatures to take the internal type. I won't, because CeLocaleOptions is part of the public ISEvent-style contracts, and changing it would break callers. An explicit cast at the call site keeps the API unchanged and stays local.

The cast is correct only if both enums have the same underlying values for every member. If they ever diverge, the cast will quietly pass the wrong option, so I will compare the two definitions member by member. Flag combinations, if CeLocaleOptions is a flags enum, pass through an explicit cast unchanged, which is what I want. The disposed check, the KeepAlive call and the null-to-null handling all stay as they are.

Other wrappers share this pattern and need the same treatment: ObjectPackage, Excel, LicenseKey, and the program classes BinaryProgram, JavaProgram, ScriptProgram, ProgramGlobal and Program. Each needs its own typed m_Impl, and each needs the same cast wherever it calls get_FilesEx or get_SourceFiles. A test should check that each enum member reaches the COM call with the same numeric value. It should also confirm that a disposed wrapper still throws ObjectDisposedException, and that a null COM result still comes back as null.